If Play fails partway through building the audio graph, calling Stop afterwards throws instead of cleaning up. The next Play also leaves the half-built graph in place. After a failed Play, Stop should tear the leftover graph down cleanly, and IsPlay should report false.

Today Play only calls Stop first when isInitPlay is set. A Play that threw midway therefore leaves m_FilterGraph behind, and the next Play never tears it down. Stop checks m_FilterGraph != null but then calls m_pMC.Stop() without a check. m_pMC is assigned only on success, so after a failed build that call dereferences null and throws. The existing comments already admit both gaps. In Play I'll key the pre-stop on m_FilterGraph != null rather than isInitPlay, so a leftover graph is cleaned up as well. In Stop I'll guard m_pMC, since a graph that was never run needs no Stop call. The rest of the teardown, from Disconnect onward, stays as it is.

I'm not widening isInitPlay, because the point is the partially built graph, and that is what m_FilterGraph tracks. Stop is said to raise OnAudioComplete. Whether it does so for a graph that never ran still needs a look. A test should build the player with IntPtr.Zero, make Play fail with the "未安装虚拟声卡。" message, and then check that Stop does not throw and that IsPlay is false.